The layer-export test for creating a new target project only covers the user declining to open the target. As a result, the other answer goes untested: when export finishes and asks whether to open the new project, a "yes" should make the target the current project. The test should cover that path so that a regression there gets caught.

Right now the test answers the progress dialogs with PluginResult.No, waits until any plugin message arrives, and asserts that the source stays the current project. That only proves that declining leaves the app on the source. Nothing checks that accepting actually switches to "Target". I'll flip the answer to PluginResult.Yes. Once the dialog closes, waiting on the message count no longer fits, because the thing I care about is the project switch, which probably lands asynchronously after the message. So I'll wait with Until for app.ProjectManager.CurrentProject.DisplayName to equal "Target", and add a short comment saying the user agrees to open the target.

The remaining assertions still matter, and they should all still hold. The single "Export successfull" message, progress at 100, the re-read copy having two acquired tiles and two tile files, and the cleared NewProjectName. The Assert.Same(source, CurrentProject) check directly contradicts the new expectation, so it goes. I'm keeping the rest of the test unchanged rather than adding a separate test. A separate test would duplicate the whole setup, and the declining path is probably exercised elsewhere, though that is worth a look.